The automated ItemMania sign-in sometimes fails even when the saved credentials are correct. After the login form is submitted, the page navigates. If the check for a logged-in state runs during that navigation, the evaluation can throw and abort the whole sign-in instead of simply trying again. The sign-in should survive the navigation and keep watching for success within its existing time budget. Cancellation must still stop it promptly. The launched browser process handle should also not be left undisposed.

After the submit step reports "submitted", the code polls every 350 ms for up to 35 seconds. On each pass it first calls client.TryDismissDialogAsync, and the loop throws the "login warning" error if that returns true. It then calls client.EvaluateBooleanAsync(AuthenticatedCondition). That evaluation is not guarded. The submit triggers a page navigation, and an evaluation that lands while the old execution context is being torn down can throw, so one badly timed poll ends the login attempt. The comments say WaitForConditionAsync already tolerates this kind of error by swallowing it and retrying, so I'll do the same here and keep the loop's timing rather than restructure it. I'll wrap only the evaluation in a try. OperationCanceledException gets rethrown so the token still cancels, and any other exception is ignored so the next poll retries. The dialog check stays outside the try so a real rejection still surfaces. If the page never becomes authenticated, the loop still ends at loginDeadline and falls through as before.

Separately, Process.Start(startInfo) returns a Process that is currently discarded without disposal. I'll dispose it immediately with a null-conditional, because Start can return null. The browser keeps running; only the handle is released. A test should make EvaluateBooleanAsync throw once and then return true, and expect authenticated to be set. It should also check that a cancelled token still propagates as cancellation.